The build-fragment emitter stores the size of Constants.Offsets in a local named tLen, which tells a reader nothing about what it counts. As part of a wider naming cleanup, this local should say plainly what it holds. Behaviour must not change.

The loop emits between 2 and 7 fragments. The upper bound of 8 in random.Next is exclusive. For each fragment it picks a random entry from Constants.Offsets through random.Next(tLen) and adds a particle at position on the BuildFragments particle system. The name tLen is unclear, and the reader has to look back to see that it is the length of the offsets array. I'm renaming it to offsetCount, which matches the wider cleanup that renames things like list/length to words/wordIndex and anim1..anim8 to descriptive names.

I could inline Constants.Offsets.Length into the call instead. But keeping a named local reads better inside the long AddParticle line, and it keeps the change to a pure rename. The random bounds, the fragment count and the particle system index all stay the same. Only the declaration and its single use in the loop need updating. Nothing outside the method refers to the local. A test would only need to confirm that 2–7 fragments are still emitted, each with an offset taken from Constants.Offsets.